The connection settings code no longer builds against the updated Solvario library. `Notifying` is now a static class rather than a namespace, and the `PROTOCOL` and `TriState` values have new names. Two behaviour problems need fixing at the same time. When the connection editor morphs a connection into another kind (for example into UDP), the connection list keeps the old object, so its button goes stale. And a server connection's address is not written to XML. I want the file compiling again, morphed connections replacing the originals in the list, and the server address saved.

Right now the file imports `Solvario.Notifying` as a namespace. It refers to `PROTOCOL.OFF`, `NETSTREAM`, `AESSTREAM` and `AES128`, and it returns `TriState.Default` from `IXmlOptional.IsPropDefault`. None of these match the library any more. The fix for the import is a `using static`. The protocol references map onto the new names: `Stream` for the stream sections and `AES` for the encrypted UDP constructor. The default of the `LSec.Protocol` property becomes `PROTOCOL.Packet`, and `IsPropDefault` returns `TriState.Unspecified`, which keeps its meaning of "no opinion". The transfer loop picks a chunk size of 512 bytes for stream protocols and 1024 otherwise. Since there is now a single `Stream` value, the condition collapses to one comparison. Probably it is worth checking that no encrypted-stream case is lost by that.

The real bug is in `Con.List`. The connection panel's `AttrsDone` calls `con.Morph(...)` and gets back a new object of a different type. The list, a plain `FireList<Con>.Binding`, still holds the old instance, so the panel's button keeps pointing at a connection that no longer represents the settings. The cause is that nothing links the old item's `Morphed` event to its slot in the list.

One option is to have the panel itself find and replace the item after `Done`. I'd rather put this in the list. Then any code that morphs a list member keeps the list consistent, not just this one panel. Switching the base to `FireList<Con>.Hooking` gives me `HookItem`/`UnhookItem` overrides. In those I subscribe to `Morphed` on insertion and unsubscribe on removal, so replaced items don't leak handlers. The handler looks up the sender with `IndexOf` and does nothing when the index is below 0. It also ignores a `NewValue` that isn't a `Con`, and otherwise assigns `this[i]`. Assigning through the indexer should unhook the old item, hook the new one, and raise `ItemChanged`.

The panel then needs an `ItemChanged` case that swaps the button when its connection differs from the list entry. The UDP editor needs to use `PROTOCOL.AES`/`PROTOCOL.Packet`. `Server` keeps its displayed properties but gains an `XmlProps` list that includes `Address`, so the address is serialised without being shown in the editor.

Tests should cover several cases. Morphing a connection inside a `Con.List` should leave the new object at the same index and raise `ItemChanged` there. The old object should no longer drive the list: a later `Morphed` raised on it should leave the list unchanged. A morph raised by an object no longer in the list should do nothing. A `Server` XML round trip should preserve `Address`. The Stream chunk size should stay at 512.